Test fakes for IBaseRepository each restate the whole interface. In the evaluation jobs tests, the fake whose DeleteResults command times out and the summary rules fake each spell out every method, and the ones they don't use throw NotSupportedException. That is noise in the tests, and any change to the repository interface means editing every fake. The wanted outcome is that a fake only writes the calls its service actually makes. Any other call should still fail loudly and say which command was asked for.

Right now DeleteResultsTimesOut implements IBaseRepository directly. Its real behaviour is in ExecuteNonQueryAsync: it records every command and throws TimeoutException when the command is "DeleteResults". The other five members are one-line stubs that throw a bare NotSupportedException. Those stubs are the only reason the file imports Dapper (for SqlMapper.GridReader), and implementing IBaseRepository directly is why it imports Evaluaciones.Interfaces. SummaryRulesTests has the same kind of boilerplate around its single ExecuteStoredProcedureAsync override.

I'll add a shared abstract base in the test project. It implements IBaseRepository with every member virtual, and each one throws NotSupportedException with the command name, so an unexpected call reports which command it was. The fakes then derive from this base and override only what they need. I prefer this to a mocking library because it keeps the fakes plain classes and adds no dependency. I also prefer it to default interface methods, which would mean changing production code. One thing to get right is matching each signature exactly, including the generic ExecuteStoredProcedureAsync<T1, T2> overload and the different default parameter values. Otherwise the override keywords won't bind. With the base in place, both test files can drop the Dapper and Evaluaciones.Interfaces usings. They keep System.Data, because the overrides still name CommandType.

This should not change behaviour. The existing tests that use these fakes should pass unchanged, and they still need to show that DeleteResults raises the timeout and that the commands are recorded in order. Separately, I'll tidy the survey question test so it reads the template once and checks both the returned id and the titles against that single read.